When a proposal description is stored in memory, its ScoreHint copies the document's QualityScore whenever that score is positive. The hint should always reflect how many memories were used and how many corrections were stored. Then hints stay comparable across documents for retrieval ranking.

When ProposalDescriptionMemoryStore builds the entry for a stored document, ScoreHint takes document.QualityScore if it is greater than zero. Only otherwise does it fall back to CalculateScoreHint over RetrievalSummary.UsedMemories and graphUpdate.StoredCorrections.Count. So the hint means two different things depending on whether a quality score happened to be set. The two values are probably on different scales, so ranking by ScoreHint mixes incomparable numbers. A document with a quality score also never gets credit for the memories and corrections that actually fed it.

I'll drop the conditional and always call CalculateScoreHint with the same two inputs. I won't try to blend QualityScore into the formula. Its scale relative to the computed hint is unclear, and blending would just reintroduce the mismatch. The QualityScore value itself stays on the document; it simply no longer drives the hint. Anything downstream that expected ScoreHint to equal QualityScore still needs a look. A test should store one document with a positive QualityScore and one without, both with the same used memories and corrections. It should assert that both get the same ScoreHint, equal to CalculateScoreHint's result.